The property editor's keyboard-hook helpers stop compiling once NativeWindowCommon's hook functions exchange the hook handle as IntPtr rather than int. The Ctrl+Enter hook in the complex-value editor, and the similar Escape hook in the property grid, still keep the handle as an int. They need to build and work against the new signatures, with no change to which keys are swallowed or passed on. A no-longer-needed languages namespace import should also go.

This file installs a WH_KEYBOARD-type hook (id 2) for the current thread. The handle is kept in an int field, hHook. It is set only when both the delegate and the handle are unset, and it is reset to 0 on unhook. The callback returns 1 to swallow the key when it wants only the sent Ctrl+Enter to reach the editor, and otherwise calls CallNextHookEx. SetWindowsHookEx now probably returns IntPtr, and UnhookWindowsHookEx and CallNextHookEx take IntPtr, so every call site breaks.

I could change hHook to IntPtr throughout. But the field, the `hHook == 0` guard and the reset to 0 all depend on int. The smallest safe edit is to cast at the boundary: (int) on the SetWindowsHookEx result, and (IntPtr) when passing the handle back. The property-grid hook class needs the same casts. Casting to int could truncate on 64-bit, so it is worth a check. Hook handles probably fit in 32 bits, but I'd note it. The com.torrimex.unipaas.management.languages using is unused here and comes out. A test should confirm that install, key swallowing, pass-through and unhook behave exactly as before, and that re-hooking after unhook still works.